The castle world map commands still use the old `privevel` namespace and usings, while the rest of the project has moved to `mastermind`. As things stand, this command, which opens the castle map scene or shows a minimum-level error popup, no longer resolves its dependencies, so the project won't compile. It needs to live under and refer to the `mastermind` namespaces, with no change in behaviour.

Right now this command is declared in `Assets.scripts.privevel.hol.worldmap_castle.commands`. It imports several `privevel.hol...` and `Assets.scripts.privevel.hol...` namespaces, including `privevel.hol.gamedata.models.alert` and `privevel.hol.worldmap.commands`. Its `RemoteDataModel` injection is fully qualified as `global::privevel.hol.gamedata.models.IRemoteDataModel`. Sibling files in the same folder, and the castle context, are moving their namespaces to `mastermind`. Other files already reference `mastermind.hol.gamedata.models` and `Assets.scripts.mastermind.hol.*`. The stale names here are the problem.

I'll rename the namespace and every using to its `mastermind` counterpart, and update the `global::` qualifier on `IRemoteDataModel` too, since a plain using wouldn't fix a fully qualified name. A type alias or forwarding shim for the old namespace is possible, but it would keep two names alive. A straight rename is cleaner. I believe the `alert` and `worldmap.commands` imports are unused, so I'll drop them and check that the file still compiles without them. The context binds `LoadWorldMapCastleSignal` and related types by their new namespace, so the injection bindings have to line up. A compile-level check should confirm that, and the command should still open the scene or show the level popup exactly as before.